The online gift window opened from the main city's active gift button does not react when the online gifts' info arrives. A due gift cannot be claimed from it, and a gift that is still counting down is not shown as such. Players should be able to claim the gift that is due and see it paid out, for example in their silver. The next gift should then show its countdown and offer no claim button until it is ready. This is job 72.

Today PlayerActiveGiftWnd keeps mListNotification as null. ListNotificationInterests returns that list unchanged, and nothing fills it, so whether the window gets any notification at all depends on BaseWnd. Also, NOTIFICATION_ACTIVE_CAN_GET_GIFT is a bare constant, 0x30160A, which probably no online-reward reply is ever sent under. So HandleNotification likely never runs when the info comes in. I will set the constant to (int)uCmdID.ReqOnlineRewardBaseInfo, with a comment tying it to VIPProxy. Then the id the window listens for is the one the proxy sends when the info arrives. The window will also list that id explicitly, rather than leaving subscription to BaseWnd. I still need to check that VIPProxy really sends under the ReqOnlineRewardBaseInfo command id, and that no other code relied on the old 0x30160A value.

The test should open the window from MainCity's ActiveGiftBtn and check that the LastTime label reads "活动截止:2099年12月31日". It then presses BtnGetGift and expects NGReqGetOnlineReward {unGearID=1} in the log, a collect tip icon, and silver at "[b]52000". The edge case is the next gift, which is still counting. After reopening the window, its Time label must end with "后可领取" and there must be no BtnGetGift at all. The log must also stay free of exceptions.